When the key/value panel rebuilds, it copies its old child controls into a temporary array, clears the panel, and only then disposes them. This is roundabout. Old controls should be released directly and in one pass before the new checkboxes are built, with no extra copy.

Right now UpdatePanel snapshots pnlControls.Controls into a Control array, clears the collection, and then disposes each entry from the snapshot. The snapshot exists only because disposing a child while looping forward over the live collection is risky. In WinForms, disposing a child control probably removes it from its parent's Controls, so a forward index would skip every other entry. Walking the collection from Count - 1 down to 0 and disposing each item avoids that. Each removal only affects positions at or above the current index, so the array is not needed.

I keep the pnlControls.Controls.Clear() call afterwards. It is likely a no-op once every child is disposed, but it is cheap and guarantees an empty panel before the kvpList loop adds new checkboxes. With an empty panel the reverse loop simply does not run. A test should rebuild the panel several times and check two things: only the freshly parsed pairs remain as children, and every earlier control reports IsDisposed.